On a client that never owns the object, the body's simulation state is never set up. Ownership never changes from the initial "not owner" value, so the non-owner setup never runs. Every peer should get the correct simulated or kinematic setup right away, whether or not it has ever owned the object.

Right now the per-frame update calls SetSimulated(owner) only when owner differs from wasOwner, or when we own it and hitch is null. wasOwner starts as false. So on a peer that is never the owner, owner stays false and matches wasOwner. The owner-only hitch clause never fires either, so SetSimulated(false) never runs on that peer. The non-owner configuration, probably the kinematic body and whatever else SetSimulated does on that path, is never applied. The owner side has no such gap, because true differs from the initial false.

Seeding wasOwner from the first ownership check would be awkward, because the comparison lives in the update path. Instead I add a flag that SetSimulated sets at its end. The update path runs SetSimulated whenever the flag is still unset. This forces exactly one initial application, and after that the existing ownership-change and missing-hitch logic takes over unchanged. A test should check that a never-owning peer ends up configured as a non-owner on its first update, and that an ownership handover still toggles the simulation.